The music-list comparison in AudioManager uses a boolean called `equal` that is set to true when the lists differ. The comment has to explain that backwards meaning. That makes the restart logic confusing and easy to break. The check should read correctly without any caveat.

Right now the method fetches `newMusicList` from `UISoundList.MusicList.GetAudioClips()`. If `CurrentMusicList` and the new list are both non-null and have the same `Count`, it loops over the new clips. The local `equal` is set to true as soon as a clip is missing from `CurrentMusicList`, and the method returns early when `!equal`. So the behaviour is right, but the name says the opposite of what the flag means. That is why the comment needed an extra sentence warning about it.

I'll rename the flag to `differs` and drop that warning sentence, keeping the first line of the comment. I considered flipping the value instead, starting from `equal = true` and clearing it on a mismatch. That changes more logic and risks getting the inverted condition wrong, so a pure rename is the smaller and safer step. Control flow stays exactly the same: a null list or a different count still skips the check, and the containment test still ignores order and duplicates. A test should confirm that the same clips in any order cause no restart, and that one substituted clip does cause one.